In step 11 of the downloader sequence, the values written to SystemControl.MagicInput and SystemControl.UserSettingsAction are bare numbers (4 and 1). Readers can't tell what they mean. The code should show that it requests path-parameter detection and a user-settings backup, and it should stay consistent with the device definitions.

Right now case 11 copies the configured PowerIndex into the DUT. If ReferenceModeSettings.TwoWayReference equals 2, it writes 4 to SystemControl.MagicInput. In every case it then writes 1 to SystemControl.UserSettingsAction. The intent is only in the nearby comment, so the literals are opaque. If the device numbering ever shifts, they would also drift silently. I'll use the named members Device.MagicInputs.PathParamDetect and Device.UserSettingsActions.Backup, cast to ushort. The cast is there because the register Value takes a numeric type while enums don't convert implicitly. I'm choosing the enums over local constants so the meaning lives in one place next to the device definition.

Those members probably need to exist with values 4 and 1 so that behaviour stays identical. I still need to check this against the enum declarations. The same case-11 block is duplicated in the ServiceApplication code, so both copies have to change together. The condition on TwoWayReference stays as it is. A test should check that after step 11, MagicInput is 4 only when TwoWayReference is 2, and that UserSettingsAction is always 1.